In InAppDialogue's OnGUI, the line that sets the font size of the third custom style ends in a stray empty statement, a second semicolon. It compiles but reads like a mistake. Please remove it and leave the dialogue's layout and behaviour exactly as they are.

The OnGUI method sets newSkin.customStyles[2].fontSize from Mathf.CeilToInt(AppController.getMWidth(40)), and that statement ends with two semicolons. The second one is an empty statement. C# accepts it and it does nothing at runtime, but it is noise, and some analyzers flag it. Dropping the extra semicolon is the whole fix. The font size value, the white text colour, and the label and button rectangles stay as they are.

The comment above this line says the shared skin's style is changed on every OnGUI call. That mutation of a shared GUISkin on every frame is a separate concern, and I won't change it in a punctuation cleanup. No test can tell this apart, because the compiled behaviour is the same. A quick visual check that the dialogue text still renders at the same size is enough.